The backend tests each open their own Npgsql connection, and each uses a copy of the same hard-coded connection string pointing at a local valrelio database. The entity session tests, the org data service tests, the workflow script tests and the identification server fixture all repeat this. Because the string is hard-coded, the raw SQL these tests run for setup, cleanup and assertions can reach a different database from the one the code under test uses whenever the "default" data source is configured differently. The tests should talk to the same database as the runtime, and that connection handling should be defined once.

Right now EntitySessionTests has a private static Sql helper. It builds an NpgsqlConnection from a const ConnectionString holding a fixed local host, port, database name and credentials. It runs ExecuteScalar and turns DBNull into null. The tests use it to check schema state through to_regclass and information_schema, to read column values back, to drop a column before UpdateSchema, and to rename a foreign-key constraint through a do block. OrgDataServiceTests, WorkflowScriptTests and IdentificationServerFixture each carry their own Execute method with the same literal string, and they call ExecuteNonQuery for cleanup and seeding.

The real problem is that the code under test gets its connection from the "default" data source. EntitySessionFactory.GetSessionFactory("default", true) and SchemaManager.CreateSchema("default") both work that way. The test helpers ignore that and dial a fixed address. When the configuration points somewhere else, the tests seed rows in one database and assert against another, and the failures come out confusing. Four copies of the string also means four places to edit.

I'll add one shared static helper, TestDb.Sql, in the test project. It builds its connection from DataSourceConfig.Get("default").ConnectionString, so the raw SQL follows the same configuration as the sessions. I'm keeping the EntitySessionTests shape of the helper because it returns a value, and the other files only need side effects. ExecuteScalar runs the whole command text, so multi-statement strings like Cleanup + Rows should still be applied in full. The first result's value is simply discarded. Another option is to route the setup SQL through the runtime's own data service layer. I'd rather not, because these tests check that layer, and seeding and asserting through it would make them check themselves. Plain Npgsql on the configured connection string keeps the check independent.

There are some edge cases. The DBNull-to-null mapping has to stay, because the schema test asserts Null on to_regclass after DropSchema. Count queries return long, and the Assert.Equal(1L, ...) and 2L/0L checks rely on that, which ExecuteScalar keeps. DataSourceConfig.Get("default") has to be usable before any session is opened, since OrgDataServiceTests and the identification fixture call the helper in their constructors. It probably is, but that needs a look. The DO block with the dollar quoting just passes through as text.

Across the project, every Execute helper and every Npgsql using in the four test files goes away, and each call site now calls TestDb.Sql. The file-local Column helper in EntitySessionTests stays and now calls the shared helper. The new class takes the Npgsql and VALRELIO.Runtime.DataService usings. I'll keep it internal (static class with no modifier) so it stays a test-only helper. Other test files that might still embed the connection string should be grepped for.

No new test is needed. The existing suites are the check: EntitySessionTests' schema, insert and delete tests, plus the org, workflow and identification fixtures. They must pass with the data source config as the only source of the connection. Pointing "default" at another database and seeing everything still line up would confirm that no hard-coded string is left.